Some local variables in the shape geometry code have names that say little or mislead. The angle between the two area centers is called `angles`. In the ray-casting point test, the distances from a hit to a Bézier segment's start and end are called `s` and `t`, which read like curve parameters. In the nearest-shape tie-break, a nearest point is called `intersection` and its distance `d`. Someone reading this code has to decode what each value means before checking the epsilon logic. Rename these locals so they say what they hold, with no change in behaviour.

In the avoid-direction search, `angles` holds one value: the polar angle of the vector from `movingAreaCenter` to `staticAreaCenter`. The plural suggests a collection. It sits next to `boxesIntersectionAngle`, and together they set the search bounds a quarter turn below and above. I'll call it `centersAngle` so the pair reads symmetrically in the `Math.Min`/`Math.Max` calls.

In the ray-hit loop, `s` and `t` are `p.DistanceTo(start)` and `p.DistanceTo(end)`. In Bézier code, `t` normally means the curve parameter, so a reader could easily think the check compares parameter values against epsilon. The guard actually asks whether the hit lies within epsilon of a segment endpoint while the query point is not on that endpoint. If so, a new random ray is cast. `distanceToStart` and `distanceToEnd` make that plain. The comment above the guard already describes this, so the names now agree with it.

In the tie-break over `shapesWithHits`, the value returned by `FindNearestPoint` is a nearest point, not an intersection of the ray. Calling it `intersection` mixes it up with the hit records stored in the dictionary values. I'll call it `nearestPoint` and call `d` `distance`. The comparison against `currentDistance` and the updates to `currentShape` and `intersectionCount` stay as they are.

These are renames of locals only, each used within a few lines, so nothing outside their scope needs to change. I'll still search the project for any other use of the old names before renaming. I considered pulling the endpoint check into a helper, but that would change the structure for no gain. While in this area I'll also fix the "Calulate" comment typo in the arc code. Existing tests for the point-in-shape and avoid-direction paths should pass unchanged. A useful test to keep is one where a ray passes exactly through a shared segment endpoint and the point is still classified correctly.